The SMS helper does not build against the connector library. Its four success checks, after initialising the connector and after the status and send calls, compare against `SMS_SERVICE_ERROR_CODES.NOERROR`. The library names its success value `SMS_SERVICE_ERROR_CODES.NO_ERROR`. Because of this, neither the helper nor its tests can run. The helper should build and keep its behaviour. A successful call goes on to the next step, and any other code is still reported as "Error: <code> - <message>" in the same format as today.

Both `CheckSmsStatus` and the send path call `c.Init`, and then call `GetSMSStatus` or `SendSms`. After each call the helper checks `ErrorCode` against `SMS_SERVICE_ERROR_CODES.NOERROR` and returns "Error: {(int)ErrorCode} - {ErrorMessage}" on a mismatch. The error-code enum probably has no member spelled `NOERROR`. The other members the connector uses, such as `ERROR_LIBRARY_INIT_NOK` and `ERROR_DESERIALIZING_JSON`, are written with underscores. Its success value is `NO_ERROR`, so these four comparisons are the compile break.

One option is to add a `NOERROR` alias to the enum. I'd rather not. Two names for one value makes switches and `ToString` output confusing, and the helper is the only caller using the wrong spelling. So I am correcting the four references and leaving the enum alone.

There is one case I need to confirm in the enum rather than assume. `Connector.Init` returns a fresh `OP_RESULT_BASE` without setting `ErrorCode` on success. `CallApi` likewise only sets it on failure. So `NO_ERROR` has to be the enum's default, zero-valued member. If it isn't, every successful call would be reported as an error.

The tests exercise the send path through the helper:
- Unsetting `TALTATRO_API_URL` should give "Error: 4001 - " and name the variable.
- Mismatched counts should give "Error: 4002 - " before any web call.
- Pointing at a closed local port should give "Error: 1003 - ".

The closed-port test matters most here. It only reaches the web failure if the `Init` success check passes, which pins the renamed comparison.